The fact slot item in the expert system wizard cannot be created by its collection through the class-reference mechanism the other wizard items are meant to use. Its Notification override also no longer fits the base class declaration. The wizard's collection items should build and compile consistently, so each item type needs to be creatable through its class reference.

TIEESFactSlotItem derives from TGCollectionItem and overrides Notification to clear Slot when the referenced item is freed. It declares that override as protected internal. The base now probably declares Notification as protected, so the override has to match or it will not compile. The item also has no class reference of its own. That means the collection probably cannot instantiate it through the TGCollectionItem.t factory, whose creation member takes a TCollection.

I will nest a meta class deriving from TGCollectionItem.t. It gets a static Instance, sets FInstanceTypeHandle to this type and FClassParent to TGCollectionItem.t.fl, and overrides the creation member to return new TIEESFactSlotItem(Collection). This is the same pattern I am applying to the template slot, rule pattern and structure items, which keeps the items uniform. Whatever constructs fact slot items should still be checked, because it may need to be pointed at this meta. A test should confirm that creating through the meta yields a TIEESFactSlotItem attached to the given collection. It should also confirm that freeing the referenced slot still nulls Slot.